When the work layer holds points, clicking the dot density tool in the Shading gallery makes the presentations pane's dialog throw. Dot density is an area presentation that the Api does not offer on points. A tool whose presentation the work layer does not support should simply open nothing. It should not show the pane or crash.

Right now mcShadingPresentation only checks that there is an active work layer. After that it makes the Presentation dockable visible and raises Raise_LayerPresentationChangeRequest for the tool's type. On a point layer, the Api's presentation named by the type is null, so dot density has nothing to open and the pane's dialog throws. Delaunay on areas probably hits the same path. I want one guard at the entry point instead of making the pane cope with a null presentation. I look up the property on ml.Presentations whose name matches the LayerPresentationType. If it is null, I return before anything becomes visible. This relies on the enum names matching the property names, which is worth checking for every tool type.

The test builds the pane on the point layer and calls UpdateSettings. It then invokes GuiManager.Handle_Toolbar_Click with "ShadingDotDensity" and asserts that the pane's PresentationControl stays null. That pins down that nothing opens and nothing throws.